The life display in the scene setup can show more life icons than the game uses. The player should see exactly three lives, with no extra icons left on the canvas. Any stray images should be gone, not merely left unused.

SceneObjects builds the canvas by hand. It creates a LifeContainer through Host.Child and wires its info button to OnLifeInfoClick, but it leaves numLifeImages as it comes in. If that array holds more than three images, the extra icons stay in the hierarchy and probably show up or get toggled by whatever code walks the array. I'll cut the container down to its first three images. Each image from index 3 on gets destroyed with DestroyImmediate, since this is setup code where the objects should vanish at once. Then I reassign the array to Take(3), so nothing keeps pointing at destroyed objects. If there are three or fewer, both steps do nothing.

It's cleaner to trim here than to make LifeContainer ignore the surplus, because the rest of the component keeps its current assumptions. The file needs Linq for Skip and Take, so I still have to check that it's imported. The battle test adjusts its lost-fight case separately. A scene-setup test should assert that numLifeImages has exactly three live entries.